Opening the register fails or misbehaves when a saved month-combo position is restored. The restore runs in the register's constructor, before the month list is filled, so the stored position points past the list's items. The form should open cleanly, with the saved date still applied.

The settings restore sets Period from the stored date first, then reads SETK_PERIOD_IDX and assigns it to cmbMonth.SelectedIndex when it parses as an integer above -1. The comment explains why the index comes last: it overrides a month picked from the date, which may match several items. The register calls this restore from its constructor, though, and cmbMonth is only filled in Load. So at that point the combo may be empty or short, and setting SelectedIndex past the end probably throws an argument-out-of-range error and breaks form creation.

I am adding an upper bound, idx < cmbMonth.Items.Count, beside the existing lower bound. An index the combo cannot hold is skipped, and Period still carries the saved date. Moving the restore into Load would touch other code, so I keep this change local. A test should restore a stored index into an empty combo without an exception, and still apply a valid index once the combo holds enough items.